In the camera code, the InPosition and OutPosition getters keep the world-space value from `.position` in a variable called `localPosition`. The name suggests local space, which misleads anyone reading or changing the camera logic. The variable should be renamed to match what it holds, with no change in behaviour.

Both getters read `InTransform.position` or `OutTransform.position`, which are world-space positions, into a variable named `localPosition`. They flip a positive z to its negative, leave zero or negative z alone, and return the vector. The name is wrong: someone could take it as a hint to use `localPosition` on the transform, or think the values are relative to a parent. Renaming it to `position` in both getters fixes that. I am not switching either getter to `localPosition`, because the intended behaviour is world-space and the code already does that.

The z-flip condition, the comments and the return values stay exactly as they are. Since this is only a rename of a local variable, no caller is affected. A test that exists or is added should show that a transform at z 7.5 gives -7.5, z -3 gives -3, and x and y pass through unchanged for both In and Out.